Lamp files (LLF) can be opened but not saved. Writing one today produces an empty text, so saving silently does nothing and reports failure. The second lamp's flux-correction switch is also never read, so it is lost even before any save. I want an LLF file that has been opened to save back to a Lamp section that reads in again with the same values: name, type, electrical values, flux, and both lamps' burn-in settings, including each correct-flux ON/OFF switch. This matters because lamp data edited or converted in the library should survive a save and reload.

Right now the LLF class only goes one way. ReadString takes the Lamp section apart into the name, reference ID, type, group, socket, set values, and the electrical values held in LampData, plus burn-in data for two lamps. WriteString builds an empty string and returns it, and the class comment says writing produces nothing. So WriteFileAsync never writes, and a caller saving an LLF gets false and no file. In the lamp 2 block, ReadString reads lifetime, burn-in period and temperature, but it never reads LampCorrectFlux2. CorrectFlux2 therefore keeps whatever default it has, and a written file could not carry the real value.

I'll fix reading first. CorrectFlux2 should be set the way lamp 1's switch is probably set: it is true unless the key LampCorrectFlux2 holds "OFF". One detail follows from that test: if the key is missing, the value counts as on, not off. I'll keep that, since it is how the string comparison behaves, and the round trip always writes the key explicitly.

For writing, I'll produce a "[Begin Lamp]" … "[End Lamp]" section with the same keys ReadString looks up, in the same order, so reading the output back lands every value in the same property. I'll emit each pair through the new ATFSection.AppendKey helper, the same one the ATF writer uses, rather than formatting strings by hand in this class. AppendKey does two things I need. It formats with the invariant culture, so doubles and decimals such as 0.35 or 25 do not come out with a comma on a German machine. It also drops keys whose value formats as empty, because a bare "key=" would be parsed as the start of a value list and would break the rest of the section. Null names or socket strings therefore simply disappear, and reading leaves those properties at their defaults.

The electrical values come from LampData, and I use a fresh LampData when it is null so the writer never throws on a half-filled object. Lamp totals such as LampPower come from RealPower on the class, and the per-lamp electrical values come from LampData. The ON/OFF switches are written as the literal strings ON and OFF. LampNLamps is written as 1, and there is one LampNumber1/LampLampName1 entry, because the class holds a single LampData. The second block carries only the burn-in fields ReadString knows for lamp 2. The keys LampGoup and LampPowerFactor without an index are written exactly as ReadString looks them up. I won't rename them, because changing the spelling would break reading existing files; why the first is spelled that way is unclear. The whole body sits in a try/catch that falls back to an empty string, which matches the old behaviour on failure. The class comment and the WriteString comment need updating to say the class now writes.

Probably WriteFileAsync already treats a non-empty string as something to write and returns true; I should check that this is so. The ATFSection section-name parsing also gets a trim after removing the "Begin" marker, which helps the written "[Begin Lamp]" header resolve cleanly.

A test should open a sample lamp.llf in which lamp 1 is OFF and lamp 2 is ON, and assert both flags after reading. It should then write the file to a stream, check that the write reports true, read the result back, and compare a spread of values: name, type, power, current, voltage, flux, both CorrectFlux flags, lifetimes, burn-in periods and temperature. That pins down the key names, the order, the culture handling and the new lamp-2 read together.